The interop helpers in Module1 are hard to read and maintain. They have names that say nothing: a `delete` routine that frees unmanaged memory, a function `fa` that releases an adapter's table, and a struct `ac` that holds a DataTable's GCHandle. Several helpers also copy a pointer into a throwaway `IntPtr` local, or reach into a struct through `*(long*)` casts instead of its field. Please clean this up so the names describe what each thing does, and so the code reads the handle through its field. Behaviour must stay exactly the same, since these routines manage unmanaged memory and GC handles.

Module1 holds the unsafe plumbing between native blocks and managed objects. `delete` wraps `Marshal.FreeHGlobal`. `fa` frees the DataTable handle stored in a `DataTableAdapter` when that handle is nonzero. The adapter cleanup path calls `fa` and then `delete((void*)adapter)`. `FreeDataTable` and `GetDataTable` take an `ac*` and read it as `*(long*)handle`, even though `ac` is a sequential struct whose only field is `long handle`. The BSTR and VARIANT helpers each build a named `IntPtr ptr` only to pass it straight on. None of this is wrong. It is just opaque: a reader has to open the struct definition to learn that `*(long*)handle` means "the handle field", and `fa` and `delete` say nothing about their purpose.

The plan is a pure rename and simplification. `delete` becomes `FreeBlock` and `fa` becomes `ReleaseAdapterTable`. The struct `ac` becomes `DataTableHandle`, which also changes the type of `DataTableAdapter.table`. Inside `FreeDataTable` and `GetDataTable` I use `handle->handle` in place of the cast. Because the struct is `LayoutKind.Sequential` with a single `long`, the field sits at offset zero, so reading and writing it touches the same eight bytes the cast did. The struct keeps its layout and only its name changes, so unmanaged memory sees no difference. Once `FreeBlock` takes a `void*`, the explicit cast at the call site can go, because the typed pointer converts implicitly. The throwaway `IntPtr` locals collapse into inline `new IntPtr(...)` arguments. `IntPtr` has a `void*` constructor, so the extra `(void*)` casts are not needed either.

The ordering in the adapter cleanup must not change: release the table, then free the block, and only when `adapter` is non-null. `FreeDataTable` must still free the GCHandle before it zeroes the slot, so that `ReleaseAdapterTable`'s nonzero check keeps working. `GetDataTable` on a zeroed slot still throws on the cast from a zero `IntPtr` to `GCHandle`, and the doc comment already says so; I am not changing that behaviour here. Every other reference to `ac`, `fa` or `delete` across the project needs updating. The struct definition and the adapter field live elsewhere and change alongside this. Any remaining callers still need a look, and a build will catch the ones I miss.

A test should pin down the round trip. Allocate an adapter whose table slot holds a GCHandle to a DataTable, and check that `GetDataTable` returns that same table. Run the cleanup path and confirm that the slot ends up zero and that nothing frees the memory twice. Also check that the BSTR and VARIANT conversions return the same values as before.